The bomb-target selection code and the animation-wait coroutines are cluttered with redundant explicit casts. Every lambda is wrapped in (Predicate<Slot>) or (Func<bool>), and every list passed to AddRange or to a List constructor is cast to IEnumerable<Slot>. These casts add nothing: the parameter types already fix the conversions. They make a dense, priority-ordered selection routine hard to read and review. I want them gone wherever the compiler can infer the type on its own. Behaviour must stay exactly the same: the same slots picked, in the same priority order, with the same waits.

Today the slot-picking routine fills destSlots up to pointsCount in tiers. It takes grass on photos first, then ground with jewels, then fruitbox slots, then bottle slots. Next come locked collect chips and blocks, for goal id 17 and the chip colours, then plain collect chips. As a last resort it calls FieldAssistant.main.GetRandomSlot, accepting any slot with a chip or block that globalSelectedSlots does not already hold. Most tiers call Utils.GetRandomElements<Slot> with an identity predicate written as (Predicate<Slot>) (x => true). It then adds the result to destSlots and globalSelectedSlots, and each AddRange argument is cast to IEnumerable<Slot>. The despawn coroutine builds a WaitWhile from (Func<bool>) (() => anim.isPlaying).

None of these casts is needed. A lambda converts implicitly to whatever delegate type the parameter declares. A List<Slot> is already an IEnumerable<Slot>, so AddRange and the List<Slot> copy constructor accept it directly. Those two calls are the concrete List<T> methods. Where the parameter type is probably Predicate<Slot>, as for GetRandomElements, GetRandomSlot and GetSlotAround, I still want to check it in Utils and FieldAssistant. The cast only compiles today because it matches the parameter, so dropping it should leave the same target type. WaitWhile's constructor takes a Func<bool>, so the bare lambda binds to it.

The main risk in removing a delegate cast is overload ambiguity. If a method had both a Predicate<Slot> overload and a Func<Slot,bool> overload, an untyped lambda would fail to compile. It would not silently pick a different overload, so the compiler would catch it. I'll check that GetRandomElements, GetRandomSlot and GetSlotAround each have a single matching signature.

I am choosing to strip the casts rather than add intermediate named variables or helper methods. Named variables or helpers would change the shape of the code while the only goal is readability. The multi-line lambdas for the id 17 block filter and the fallback random slot keep their bodies untouched; only the wrapping cast and its extra parentheses go. I have to watch the closing parentheses carefully there. For example, the argument pointsCount - destSlots.Count must still pass to GetRandomElements and not end up inside the lambda. In GetRandomSlot, x => true must remain the second argument.

The same cleanup applies in the other files that change with this one. The thief-like chip coroutine has WaitWhile calls on FadeOut, FadeIn and the Thieve state. Its GetSlotAround searches for adjacent collect chips need the same care: the comparison with null must still apply to the GetSlotAround result, not to the lambda. Another despawn coroutine repeats the anim.isPlaying wait. I leave the (UnityEngine.Object) null comparisons alone. Those casts are not redundant, because they decide whether Unity's overloaded equality operator is used, so they fall outside this cleanup.

Some behaviour looks questionable but stays as it is. The fruitbox tier calls GetRandomElements even when its candidate list is empty. The locked-block branch checks randBlocks for null while the other tiers do not. Verification rests mainly on a clean compile with no overload warnings. If there are tests for target selection, they should confirm the following: with a seeded random source, the chosen slots and their order match across tiers for a fixed board; the count never exceeds pointsCount; and despawn still waits for the animation to finish before Despawn runs.